The float-keyed sorted map does not build: it declares two `allocKeys(int)` methods that differ only in return type, one returning `float[]` and one returning `object`. It should have a single key allocator that returns `float[]` and still meets the base class's abstract contract.

Right now the class has a non-override `protected internal float[] allocKeys(int size)`, plus a sealed override of the base's abstract `object allocKeys(int)` that just calls `allocKeys(i)`. C# does not allow two methods with the same name and parameters that differ only in return type. Even if it did, the forwarding call would be ambiguous or would call itself.

I will mark the typed method as `override` and delete the forwarder. This relies on covariant return types: `float[]` is a reference type that can be assigned to `object`, so the override can narrow the return. The `copyKeys` forwarder stays, because its two overloads take different parameter types (`float[]` and `object`) and can legally live side by side.

The `SimpleSortedMap` constructor calls `allocKeys` virtually, before subclass fields are set. That is fine here, because the method only allocates an array of the requested size, and the constructor first raises the capacity to at least 1.

The int-keyed sibling needs the same fix. It is also gaining a typed `keySet`; whether the float map should get one too still needs a look.

A test should check three things. Constructing the map leaves `keys` as a `float[]`. Put and get round-trip correctly. Inserting past the initial capacity grows the arrays through `copyKeys` and keeps the keys in order.